In the plot chart, when a ring buffer's used range wraps past the end of the array, the min/max scan and the x-delta scan miss items. The delta scan also never compares the last used item. Both scans should cover every used item, whether or not the range wraps.

The first scan reads IndexOfFirstItem and IndexOfLastItem from sourceBufferAccess and treats them as a plain range. When the buffer has wrapped, the last index is lower than the first, so the scan sees no items or the wrong ones. I unwrap the last index by adding dataBuffer.Length, which lets the existing loop walk past the end and fold back. A last index of -1 means the source is empty, not wrapped, so I skip the adjustment when the index is negative. I record the reason for this guard in a comment.

In the delta loop, when startIndex rolls past xData.Length it is reset to 0, but stopIndex is left as it was. That leaves the two bounds inconsistent, so I also subtract xData.Length from stopIndex.

The bound is exclusive, so the delta to the last used item is dropped. I make it inclusive and update the comment to match. Tests should cover a wrapped buffer, an empty source (last index -1), a start index that lands exactly on xData.Length, and the final delta being included.